Every time the window regains focus, a fresh keyboard hook is created and hooked keys registered again, while the previous hook object stays around. Also, if a modifier such as Shift, Ctrl, Alt, Win or Apps is held when focus leaves, it still counts as held on return. Focus switches should reuse one hook and never leave a modifier falsely stuck.

Right now OnGotFocus builds a new globalKeyboardHook on every call, adds keys 8 through 254 to HookedKeys, and subscribes ghk_KeyDown and ghk_KeyUp. OnLostFocus only detaches the handlers and keeps the object, so each focus cycle abandons one hook object and creates another. Those abandoned hooks probably stay installed, which wastes resources and does the same setup work again. Rather than adding teardown on focus loss, I follow what the lost-focus comment already describes: keep the object. I create and fill it only when ghk is null, and otherwise just reattach the handlers. Subscription stays paired with the detach in OnLostFocus, so handlers are not attached twice as long as that detach runs. I still need to confirm that.

The second problem is the modifier flags. Once the handlers are detached, no key-up events arrive. A Shift or Ctrl released in another window therefore leaves _Shift, _LShift and the rest set to true. On focus loss I clear every one of them: _Shift, _LShift, _RShift, _Ctrl, _LCtrl, _RCtrl, _Alt, _LAlt, _RAlt, _LWin, _RWin and _Apps. A test should switch focus away and back several times and check that the same hook instance is reused with each handler attached once. It should also hold Shift, move focus away, release it, return, and check that Shift no longer counts as held.